The engine test suite repeats the same small helpers across several test classes. The online session tests, the voice tests, the account tests and the play tests each carry their own copy of the loop that runs frames until a condition holds, their own button-press helper, or their own socket code to find a free UDP port. The copies have started to drift: the frames run after a button press differ, and one copy uses Single where another uses FirstOrDefault. The tests should share one implementation of each, so they behave the same and a fix lands once.

In the online session test class, Pair() boots two NetSession objects, host and client, and connects them over loopback. To get a port it opens a throwaway UDP Socket bound to IPAddress.Loopback on port 0, reads the port the OS assigns, and disposes the socket. It waits with a private static RunUntil that runs EngineLoop.RunFrame(1/60f) and calls Thread.Sleep(1) after each frame, so the socket threads can make progress. It stops when done() is true or the time runs out, then returns done(). The voice test class has the same RunUntil, byte for byte. That is why the System.Net, System.Net.Sockets and System.Threading imports sit in this file.

The need comes from duplication, not from a bug in this file. Copies of RunUntil, of button pressing and of port picking have each grown up in several test classes. A change to one, for instance to the sleep or the frame step, would not reach the others. The press helpers already differ: the account tests wait 0.5 s after a click, while the play tests wait 0.1 s.

The Game static class already boots the scene and has Run(seconds), so it is the natural home for RunUntil. I'll move the loop there unchanged, with the same 1/60 s step and the 1 ms sleep between frames, and spell out System.Threading.Thread so Game needs no extra import. Every call in this file then becomes Game.RunUntil with the same predicates and the same limits of 10, 3, 5 and 2 seconds. Nothing about the timing changes. For the port I'll call TransportTests.FreePort() instead of opening a socket here. I still need to check that TransportTests exposes it and that it binds to loopback port 0 the same way. Once it does, the three imports can go from this file.

The shared version must not change behaviour. RunUntil has to keep returning done() after the loop. Without that, a condition that becomes true on the last frame would be reported as a failure. It also has to keep the sleep, because the loopback sessions and Vivox depend on other threads. A plain Game.Run would not do here: it neither sleeps nor checks the condition. FreePort still has the small race of any bind-then-release approach: another process could take the port before HostDirect binds it. That was already true of the inline code, and I'm not changing it.

Other files change in the same way. The voice tests' Pump and their speaking checks switch to Game.RunUntil. The account tests' Click becomes Game.Press with the full button name, and their Run<T> and LastCode call into AccountServerTests. PlayTests' private Press and Play move into Game as Press, Play and BootToMenu. Game.Press keeps the FirstOrDefault lookup, the "no active" assertion and the 0.5 s wait. Start and Play both go through a WaitForPlay that now asserts the phase has left Menu.

This is pure refactoring, so the existing tests are the check. The chat round trip, the match start that moves the client to Loading on the host's map, and the kill confirmation with its feed text must all still pass within the same time limits. If any of them slows down or flakes, the shared RunUntil is the first place to look.